Several client job tests open their windows by firing internal HUD event numbers directly instead of clicking what a player actually sees. The sign-in and welfare (福利) tests should open their windows by clicking the HUD buttons at their screen positions. The arena (全民擂台) and athletics (战队竞技) tests should be reached through the play entrance and grouped with the other entrance-driven PvE jobs. This matters because a test that skips the real entry point can pass even when the button is missing, misplaced or wired to the wrong window.

Today the E2 group opens its windows by calling Control.fightGUI.GUIEvent with a bare number. The daily sign-in test uses 19 and then advances two frames. The month card and invest, single-recharge and prerogative dungeon tests each use 18. The arena test uses 105 and the athletics test uses 106. None of these calls touches the layout. A HUD button could be moved, hidden or dropped, and the tests would still pass because they go straight to the handler. That defeats the purpose of tests that are meant to follow a player's path.

For sign-in and the welfare window I want to click the HUD itself. The sign-in button sits at (858, 5) and 福利 sits at (758, 5). I'll use the fixture's HUD click at those coordinates and put a short comment naming 福利 next to the welfare clicks, since a bare coordinate pair says nothing to a reader. The explicit Frames(2) after the sign-in event should no longer be needed. I expect the HUD click to advance the frames that the window needs before it draws, but I still need to confirm that in the helper. Everything after the opening step stays the same: the Expect and Reply exchanges, the 签到 click and the assertions on DailyLoginManager.

Arena and athletics are different. A player does not reach them from a HUD button. They are reached through the play entrance, as 全民擂台 and 战队竞技. Clicking a HUD coordinate for them would be pinning down a path the player does not take. So I'll move both tests into the economy and PvE group, JobsDTests, which already covers entrances. There they can open through its activity-entrance step, probably EnterActivity, using index 1 for the arena and 4 for athletics. I need to check that those indices match the entrance list. I'll also update both groups' header comments: "arena, athletics" comes out of E2's list and goes into D's list before "entrances".

Moving the tests brings some small adjustments. JobsDTests builds messages through ClientFixture.Msg rather than a local Msg, so the message calls need that prefix. Each test in D ends with c.CloseAll(), so both moved tests should end the same way, after their existing manager resets. The athletics test currently sets PlayerManager.player.iJingJiDuanWei to 1 before opening the window. After the move it opens the entrance first and sets the grade afterwards. That should still work, because the grade is only looked up when the ARENA_INFO reply is drawn, and that happens after the Expect(1500). The teardown of the grade, AthleticsGUI.teamState and athleticsTeamManager stays as it is.

I'm choosing to keep arena and athletics on their entrance path rather than leave them in E2 with their event numbers. Keeping a few GUIEvent calls would leave the suite split between two ways of opening windows, and those two tests would keep the weakness described in the first paragraph. Grouping them with the other entrance tests also keeps E2 about the HUD's welfare and sign-in surfaces.

For verification, the sign-in test should still assert that both 本月累计签到 and 奖励 are drawn right after the HUD click. That text proves the click reached the right window. The welfare tests already expect a specific request after the click, such as C2R_INIT_MONTH_CARD_REQ, 4900 and PrerogativeFubenInitMsgID. That expectation is what shows a click at (758, 5) really lands on 福利. The moved tests keep their requests and drawn-text assertions unchanged, so a wrong entrance index will show up as a missing ArenaGetLeiTaiInfo_Req or a missing 1500 request.